The test helper that opens a file dialog on a temporary folder always waits for the file view's background reader and pumps events twice, even when no follow-up action is given. It should wait once, and again only after a supplied action runs, so the helper is clearer and does no pointless work.

The helper points the dialog's `mwfFileView` at a temp folder through `ChangeDirectory`. It then loops over two actions: a no-op, and either `choose` or another no-op when `choose` is null. After each action it joins the `worker` thread on the view's `vfs` object, waiting up to 10000 ms, and calls `Application.DoEvents()`. So a caller with no `choose` still gets a second join and pump for nothing. The array of lambdas also makes it harder to see that the real steps are "let the listing load" and "optionally act, then let it settle again".

I'll move the join-and-pump into a small local function. It runs once after the directory change, and a second time only after `choose(d)` when `choose` is not null. The null-conditional join stays, so a missing worker thread is still fine. Callers that pass `choose` should see the same order as before: settle, act, settle. Callers without it get one settle instead of two. Existing dialog tests should pass unchanged, and they cover both paths.